Several SourcePreparation helpers used by the preprocessor pass have opaque names such as Copyright_LorriVik_g511 and _g553. At the call sites nobody can tell that one turns block comments into line comments and another comments out directives like #pragma that have no Python meaning. The helpers should get names that say what they do, and all callers and tests should keep working the same way.

In the preprocessor pass, each file's text is split into lines and handed to SourcePreparation.Copyright_LorriVik_g511. That happens for the main file, for the single-source entry point and for every header that is read in. Inside the directive loop, SourcePreparation._g553 decides whether a line is a directive to drop. The comments on those helpers already say what they do: one turns multi-line block comments into line comments, and the other comments out directives from DirectivesWithoutPythonMeaning and sets the ref flag. So I'm renaming them to ConvertBlockComments and CommentOutDirectiveWithoutMeaning to match. I'm also renaming the sibling helpers _g514, g552, _g520, _g554 and g526 to PrepareSourceCode, DetectLineEndings, CleanUpLines, SplitStatementsOntoLines and BraceOpensBlock, and the _g498 type to DeclspecPropertyInfo.

This is a pure rename. Signatures, the ref parameter and behaviour stay the same. Because the methods are internal, every caller has to be updated in the same step. That covers the other preprocessing pass, the converters and the tests, and each place that needs it gets the new name. The existing facade tests should still pass unchanged under the new names. They check the block-comment split, that #pragma is replaced while #include is left alone, and the per-file line-ending detection.